A TBazoee letter sent to several people breaks the per-recipient status tracking. Opening the report, approving it, or referring it onward can fail once more than one send record exists. Even when it works, the flags can land on someone else's record. Referrals have a similar problem: the receiving user is looked up in a way that does not fit the current send tree, and approval can stamp the signature on whichever referral comes first.

The goal is that each recipient's read, approve and referred status, and each referrer's signature, apply only to that person's own records. The same should hold for Afat and MenholDayView.

In the referral action, each selected tree node is turned into a receiving user with _iletter.GetuserIdFromJobID(Convert.ToInt32(id)). That assumes every node id is a numeric job id. The send tree is probably built from JobsChartWithUserInfo, so its node ids may not parse as integers or may not map one-to-one to a job's user. The send actions that write userId_reciver use the same job-id lookup. I want both sides to resolve a node the same way, through SendTreeUsers.UserOfNode over _iletter.JobsChartWithUserInfo(). Then the user stored as recipient matches the user referrals are checked against.

The bigger issue is the status updates. Three places query Tbl_TBazooeeSend by TBazoeeID alone and call SingleOrDefault: setting statusErsal during referral, statusTaeed in TaeedTBazoee, and ReadType when the report is viewed. Once a TBazoee goes to more than one user, SingleOrDefault throws, and it runs before the Count() > 0 guard. With only one matching row, the code can still mark a row that belongs to another recipient. TaeedTBazoee also takes FirstOrDefault from Tbl_TBazooeeReferal by TBazoeeID only, so UserSenderSignaturID can be written onto an unrelated referral.

My fix narrows every one of these queries to the current user. Send rows are filtered on userId_reciver equal to _usermanager.GetUserId(HttpContext.User). The referral row in TaeedTBazoee is filtered on ReferUserID equal to the same id. I'm keeping the existing shape: fetch, check Count, Attach, SaveChanges. I could hoist the user id into a local or collapse the duplicated Where/Count pair. That would be tidier, but the Afat and MenholDayView controllers need the same edit, and keeping all three parallel makes the change easier to review. The call to JobsChartWithUserInfo inside the loop is also repeated per selected node; hoisting it is a possible later cleanup.

Edge cases: if the same user has two send rows for one TBazoee, SingleOrDefault will still throw. I'm not addressing that here and it probably needs a look. If the current user has no send row, for example the original author viewing the report, the Count guard skips the update as before. If the user has no referral row, the signature update is skipped instead of touching someone else's. I also need to check that UserOfNode returns something sensible for nodes without a user. A null recipient would fail the duplicate-referral check differently than today.

The other controllers get the same treatment. The Afat and MenholDayView send, referral, approval and report actions switch to the tree-node lookup and to user-scoped Where clauses. In the MenholDayView send action, the closing call to ExitTBazoeeFromDraft is dropped, since it acted on a TBazoee id with a MenholDayView id. Its banner comments also say MenholDayView instead of TBazoee.

Tests should send one TBazoee to two users, then check three things. Viewing the report as the first user sets ReadType only on that user's send row, with no exception. Approving sets statusTaeed on the approver's row and UserSenderSignaturID only on referrals where they are the ReferUserID. Referring onward sets statusErsal only on the referrer's own send row. A further test should select a tree node from the send tree and confirm that the resolved userId_reciver on the send side equals the RecieveReferUserID used in referrals.